The colon-style parameter reader in ElreNia is hard to follow. Its constructor keeps a throwaway local with an awkward all-caps name, and the `find` loop uses names like `str` and `strArray`. I want it tidied so it reads clearly and matches the cleanup in the other parameter classes. Behaviour must stay exactly the same.

The constructor copies `CultureInfo.InstalledUICulture` into a local called `iNSTALLEDUICulture`. The name is unclear, and the local is only used once, to clone its `NumberFormat` into `useDecimalPoint` before the separator is forced to ".". I'll read the culture inline instead. The effect is the same: a cloned number format whose decimal separator is a point. `find` opens `filename` and reads one line at a time. On lines containing ':', it splits on ':' with empty entries removed. If there are at least two parts and the first, trimmed, equals `name`, it stores the trimmed second part in `strValue`, closes the reader and returns true. I'm only renaming `str` to `line` and `strArray` to `parts`, the same names the '='-style reader is getting.

I'm not switching to a `using` block or tightening the matching here. Both would change behaviour, and this is meant to be a pure readability pass. Known quirks stay as they are: a value containing ':' is cut at the colon, and names match case-sensitively. A test should pin this down. A matching line returns true with the trimmed value, a missing name returns false, and the parsed decimals still use "." whatever the installed culture is.